In the pond editor's weir grid, the weir-type dropdown now lists the 5° and 120° V-notch entries twice, because other enum members share those values. Each weir type should appear exactly once, in both the first weir column (which includes Riser) and the other columns (which exclude it), so picking a type is unambiguous.

The combo list is built by looping over `[Enum].GetValues(GetType(Enums.EnumWTYPE))` and appending one entry per value that is not NONE, not PondForm_Choose___, and, outside column 1, not HydroApp_Riser. GetValues returns one element per member name, including aliases. Now that a V-notch's value is its angle, HydroApp_3_sided_weir shares 5 with the 5° V-notch and HydroApp_120 shares 120 with the 120° V-notch. Each of those values therefore comes through twice and produces two identical items. HydroApp_Choose___ also aliases PondForm_Choose___, but that value is filtered out anyway.

I'll cast the values and take Distinct() in both loops, so each numeric value is visited once. Skipping the two range-end names by hand would be the other route, but it breaks silently if another alias is added. Deduplicating by value is general and keeps first-occurrence order. For an aliased value, EnumToString may get the alias name back from GetName, and that name has no resource text; EnumFuncs now falls back to a same-valued member that has text, so the single entry is still labelled. A test should check that both columns list every V-notch once, that Riser appears only in column 1, and that no item is empty.